The broker list window's close button and Escape only hide it, yet the code afterwards sets MainContent.win_broker to null and builds a new window on the next request. Each dismissed window stays alive hidden. Closing should really close and release it.

Right now BrokerListWindow_Closing always hides the window and sets e.Cancel to true. The close path used by the close button and Escape clears comboBox_type.Items and wrapPanel.Children and then calls Close(). That close runs into the same cancelling handler, so the window is only hidden. Right after, MainContent.win_broker is set to null, so the next request creates a fresh BrokerListWindow. The old instance is never closed and stays hidden and unreferenced by us. Its own comment even admits it is dropped although only hidden.

Since that path gives the instance up anyway, I detach BrokerListWindow_Closing just before Close(), so this one call really closes the window. Any other close, probably the system caption button, still goes through the handler and only hides the window. I'll update both comments to match. A test should pin down that after close or Escape the old window is closed and not just hidden, that win_broker is null, and that reopening still works, including when MainWindowPostfix is "4".